The custom histogram drawing object no longer builds against the reworked chart code. The drawing-object base class now has to be created with the chart it belongs to. The coordinate/layout object has also changed: the plot area size, the anchor and offset points, and the price-to-row-Y lookup have new member names, so the histogram's calls to the old names fail. The histogram should compile again and be creatable with its chart like the other drawing objects. Its drawing must not change: value area, max level, extended lines, axis price labels and the right-edge clipping should look exactly as they do now.

CustomHistogramm derives from RectangleObj and draws profile rows, a value area (VAH/VAL) and a maximum-volume level. It reads several members of Coordinates. dlr.Width is the width of the plot area, used when ExtendLines stretches a line to the right edge. dlk.X is the x at which full-line highlights are cut, and the loop shortens posHists to fit that limit. dll.X is the x passed to НарисоватьЦенуНаОси for the axis price labels. dma(price, true) converts a price row to a pixel Y. None of these names tell you what they mean, and the layout type has now been given readable names: plotArea, anchorPoint, offsetPoint and GetRowY. Other indicators already call layout.GetRowY, and EllipseObj uses plotArea.Width/Height. RectangleObj also now takes a SyveFen.Chartingg.ChartCore in its constructor, which EllipseObj is being updated for too.

My plan is to add a constructor taking ChartCore that simply forwards to base(chart). That matches what EllipseObj gets, so every RectangleObj subclass is built the same way. Code that creates histograms will have to pass the chart, and I still need to check those call sites. I also need to check how the DataContract deserialization path creates instances now that a parameterized constructor exists.

For the coordinate members I'll do a straight rename at every use. I could keep old-name aliases on the layout type, but that would just keep the cryptic names alive, and the other files are moving straight to the new ones. Every mapping is one-to-one: dlr to plotArea, dlk to anchorPoint, dll to offsetPoint, dma to GetRowY. The second argument stays true and the +1 offset stays, so the pixel results should be identical. The arithmetic around these calls must stay untouched. The row height keeps Math.Max(1, Math.Abs(pos1 - pos2)) so a level stays visible when zoomed out. The extended width stays plotArea.Width minus the starting x (axisX or xx). The cut stays xx + posHists > anchorPoint.X, with posHists then reduced to anchorPoint.X - xx and only drawn if it is still positive. The label conditions don't change: the level is at or above GetCurrentRow() and inside the min/max price range.

One compile problem is separate from the renames. In the early-return block that draws the value area and max level from FirstPrice/SecondPrice, a local named axisBrush is declared inside a nested block. The same method probably declares axisBrush again in an enclosing scope further down, and C# rejects that. I'll rename the inner one to axisBrush0 and use it in both calls inside that block, so the brush passed on doesn't change. I'm also bringing in OBVENO.Common.Logging. It is probably needed by something in this partial class, but I should confirm it's actually used so it doesn't end up as a dead import.

Edge cases worth thinking about. When anchorPoint.X is left of xx, posHists becomes zero or negative and the highlight must be skipped, as it is now. Because posHists is shortened and kept for the rows that follow, later rows inherit the shorter width. With ExtendLines on, the width can be large. When the value area lies partly outside the visible price range, only the label for the side that is inside should be drawn.

For tests, I'd render a histogram on a fixed-size chart and compare the VAH/VAL/max-level rectangles and label positions against the values computed before the rename. I'd cover ExtendLines on and off, a profile that crosses the anchor x, and a zoom level where a row is less than a pixel high, to check the 1 px minimum. A simple construction test with a chart instance should also pass.